The mana test doesn't check two HUD details. The mana gauge should show empty when mana is zero. The telekinesis use icon should appear under the HUD icon spawner when the power is used, then remove itself after a few seconds. Without checks, a stuck gauge or lingering icons could slip through.

The J16 mana test already checks that mana drops to 0 and that the Telekinesis icon shows the "disabled" sprite. It never looks at the gauge image, so a gauge still showing a stale or default fill would pass. I add a check that gauge.fillAmount is 0 at that point. The scene helper should create the manaGauge Image with fillAmount set to 0, so the gauge starts empty instead of relying on Image's default.

After the telekinesis use, I check that the first child of the hudIconSpawner instance is named "icon_PowerTelekinesis(Clone)". After about 5.1 seconds its childCount should be 0. For that, the helper gives the Power* icon prefabs a TimedDestroy component. Whether 5.1 seconds really covers TimedDestroy's default lifetime still needs a look. Only the power icons should expire this way, so the other spawn types stay.